The public API file hard-codes the version "1.1.2", the computer box item id "pc", and the supplier name "Byte". These copies can drift from the values the mod really uses. The API should report the same values the mod core uses, so updates don't leave stale strings behind.

Right now the API class repeats literals that the mod also uses elsewhere. Version is the const string "1.1.2". GiveComputerBox calls Mod.InvGive("pc"). SupplierName returns "Byte". The load message in another file also spells out "1.1.2". Every release means hunting these down by hand. The fix is to point each one at a single definition on Core: Core.ModVersion, Core.PcItemId and Core.SupplierName. Version has to stay a const, so Core.ModVersion must also be a compile-time const and not a static readonly. The doc comment still holds: callers get the value baked in when they compile.

The same cleanup runs through other files. Magic numbers are becoming named constants such as ShopPerPage, FanSlots, SlotCount and CooldownCancel. I should check that the item id constant matches the id the item is registered under. A test should assert that the API's Version, SupplierName and the id GiveComputerBox gives equal the Core values.